The assigner configuration file no longer builds against the current constructors. Several of its calls use argument names, collection types or trailing options that no longer fit: the DefaultVSelect switch, the Cubase "active on DAW" function, the Cubase label squishers and the soft-key two-to-one switch. While bringing it up to date, I also want two behaviour fixes. DefaultVSelect should be stored in the console settings rather than in the store shared by all DAWs. The per-channel MCU LCD text pass-throughs should stop writing debug output. After this the project should build, and the layer and DAW functions should keep working as before.

Today the file builds its layer and DAW functions against constructor signatures that have since moved. Four calls are affected. SwitchBoolGenericFunction is called with the named arguments id, bitmapIndexStrings and useOnValue. The Cubase DAW-active function gets a DawType array. Each of the four CubaseLabelSquisher instances receives the gating id as dawIsCubaseFunctionId. TwoToOneSwitch is passed two extra FunctionType values, both OffSignalDebouncedTilLastOnSwitchPress, each after a null. These are the places I have to bring in line with the current signatures.

For DefaultVSelect I switch to the new parameter names functionId, legends and initValue, and keep the same values: the per-DAW FunctionId, the three legend strings "DFVS", "SEND DFLT", "SEND DEFAULT", and BoolValueEventArgs.True. The storage class is a real change and not only a rename. It moves from GenericFunctionStorageClass.GlobalToAllDawsStorage to ConsoleStorage. The old comment admitted the mismatch: the function is declared once per DAW, but every DAW shares one stored value. I still need to check how ConsoleStorage keys its entries. Whether each DAW then keeps its own value depends on that, so the new comment only says the value is kept in the console settings. A test should set the value on one DAW and confirm what another DAW reads back. That test pins down the behaviour rather than assuming it.

The CubaseLabelSquisher parameter is now called enableFunctionId, which is more general than a Cubase-only name. I pass dawIsCubaseFunctionId to it unchanged for all four squishers. Those are the raw upper and lower squishers and the two page-removed variants, and the page-removed ones keep their page arguments of 1 and 0. The Cubase-active function now wants a List<DawType>, so I build one holding just DawType.Cubase. I could add a using directive for System.Collections.Generic, but this file may not need the namespace anywhere else, so writing the name out in full on this one line is simpler.

TwoToOneSwitch is the delicate one. I stop passing the two FunctionType arguments and the null between them, and I drop the comment about holding the off signal until the last on-switch press. I still need to read TwoToOneSwitch to see what it does when those options are not given. If the default does not debounce, releasing the on input may send CsMute straight away. For a soft key combined with ActiveHuiPluginMode, that would be a visible change. A test should press and release the on input and check which function id is emitted, and when.

The two StraightThroughFunction pass-throughs for McuUpperLcdText and McuLowerLcdText are created for each DawChannelRegular index. They currently pass debug: true, which probably logs on every LCD update for every channel. That is noise, so I remove the flag and leave the NetworkFunctionId arguments and the AssignerFunctionLocation.AssignerFunction location as they are.

The rest should stay as it is: layerToVirtualMidiPort, the choice of the first virtual MIDI port for the plugin selection forwarders, and the pairing of each squisher with its opposite display. After the edits I rebuild to catch any other call sites that use the old parameter names. I also want tests for three things. DefaultVSelect should still start as True. The Cubase label squishers should still be gated by the Cubase-active function. The two-to-one switch's off-signal timing should be confirmed, as described above.